Several identifiers in the sync code and the code around it are misspelled. In the sync manager there are `m_oPostReathenticateAction` and the `pSpaveAvailable` parameter of `FinishSync`. Elsewhere there are names such as `pParentDirectoy`, `pRefeshFromServer`, `pCompetionAction`, `pActoinGoToR` and `pModificatioonDate`. These typos make the code harder to search and read, and they look careless in public signatures. I want the names spelled correctly everywhere, including the doc comments that mention them. Behaviour should not change at all. This is a naming clean-up only.

In the sync manager, the reauthentication callback passed to `Sync` is kept in a field spelled `m_oPostReathenticateAction`. That field is read later when the active account's state is `AuthenticationTokenRevoked` and `CloudAccountAuthenticator.Authenticate` is called. `FinishSync` takes a parameter named `pSpaveAvailable`. It uses that parameter to format the free-space figure in the not-enough-space alert. The parameter name `pPostReauthenticateAction` is already spelled correctly, so the field's misspelling stands out next to it. Both names are private to the class, so I can rename each one and every place that uses it in the same file without affecting anything outside.

The same kind of typo shows up in other files, and I am fixing those together so the clean-up is consistent. `UploadFile` has `pParentDirectoy`. `ShouldDownloadFromServer` and `ServerHasNewerFile` have `pRefeshFromServer`. `OpenCloudDocument` has `pActoinGoToR` and `pCompetionAction`, and its summary comment also names `pCompetionAction`, so the comment needs fixing too. The `RecentFile` constructor has `pModificatioonDate`. Parameter names are part of a C# signature for callers that use named arguments. So I need to search the project for call sites that pass these names explicitly, and probably also for overrides of the two virtual methods, which may repeat the old names. An override with a different parameter name still compiles, but I want the spelling to be uniform. I am deliberately renaming and not keeping old aliases, because nothing is deprecated here. Wherever a named-argument caller exists, the compiler will flag it.

Nothing should change at run time. A compile of the whole solution is the main check. Existing sync tests should still pass unchanged. If a test is wanted, it should pin down that the insufficient-space alert still shows the available-space figure, and that the callback registered through `Sync` is still the one handed to `Authenticate` after a token is revoked.